The modal panel fills in its question, icon, caption and image from the dialog properties, but it never sets up its two buttons from the header-and-action map those properties carry. Dialogs should show the labels and run the callbacks they were given, and any unused button should be hidden.

StartModalPanel currently handles the question text, icon, caption and image, showing empty text for a missing question and hiding each other missing element. It never touches button1 or button2, even though props.buttonsHeaderAndAction carries the header and action for each button. So the buttons keep whatever state they had before, which is a real problem for a pooled object that gets reused across dialogs. An AddButton helper already exists that takes a button, an action and a header. I probably rely on it treating a null action and null header as "hide this button", and that still needs a look.

I plan to walk the map and hand its first two entries to button1 and button2 in iteration order, ignoring any extras. Then I call AddButton with nulls for each button that got no entry, so a one-button dialog clears the stale second button. Order here depends on how the map enumerates, so insertion order is an assumption worth checking. Tests should cover zero, one, two and three entries, including reusing a panel after a two-button dialog.